The live editor has several small faults. At the very end of a second, a timecode's frame field can read 25 when it should top out at 24. During hour 00, the end of the previous day's block is set to that day's midnight start instead of its last second. When the hourly database entry fails, nothing tells the operator. The style buttons and the font name and size lists crash on a selection that mixes fonts. The Save dialog's TXT filter lists no files. All of these should behave correctly.

Every timecode in this form builds its frame field the same way. It takes the millisecond part of DateTime.Now, divides by 1000, multiplies by 25 and passes the result to Math.Round. Near the top of a second the product gets close enough to 25 that it rounds up to it, which gives a frame 25 on a 25-per-second scale. Legal frames are 00 through 24. The fix is Math.Floor, which keeps the field from 00 to 24 and maps each millisecond range to the frame it actually falls in. The same expression appears in the on-screen stamp, StartTime, EndTime and both branches of SqlEndTime. All of them need the change, or the stored times and the displayed times would disagree. I could instead clamp the rounded value to 24, but that makes the last frame wider than the others, so flooring is the honest mapping.

During hour 00 the code treats the block as belonging to the previous day. EndTime and SqlEndTime are already pinned to 23:59:59 plus a frame. E_Time, however, uses Date.AddDays(-1), which is midnight at the start of yesterday, so the block would end before it began. Date.AddSeconds(-1) gives yesterday at 23:59:59, which agrees with the other end-time fields.

The catch around the database entry is empty, so a failed insert or update disappears without a trace. I want the operator to see a message. A modal MessageBox.Show run directly inside the catch would block the timer tick, and with it the hourly save and the capture restarts that follow this call. Posting the box through BeginInvoke lets the tick finish first and shows the message afterwards. Elsewhere the shared connection is now closed in a finally block. That matters here too, because after one failure the next Open would otherwise throw on an already-open connection.

RichTextBox.SelectionFont returns null when the selection spans more than one font. The style toggle handlers, the underline, bold and strikeout handlers, and the CBFontName and CBFontSize handlers all dereference it straight away, so a mixed selection throws. Building a font for a mixed selection has no clear meaning, so each handler should simply return when SelectionFont is null and leave the text unchanged. I don't want to guess a base font from the first character. The keyboard shortcuts in the preview form need the same guard, along with the same floor change for their frame field.

The save dialog filter is "TXT|.txt". The pattern half needs a wildcard to match anything, so it becomes "*.txt". The default FileName and InitialDirectory stay the same.

A few things should be tested. At a millisecond value of 999 the frame field must read 24, and at 0 it must read 00. With the clock in hour 00, E_Time must be the previous date at 23:59:59. If the database command is made to throw, exactly one message should appear after the tick, and the next hourly cut should still run. Selecting text in two fonts and pressing each style button, or choosing a font name or size, must not throw and must leave the fonts as they were. The Save dialog should list existing .txt files.